When I right-click a placed washbasin and choose "Show variations of object", the list only holds sanitary objects of the same series that are already placed somewhere in the building. It should list every catalogue product of that series, so a user can actually swap the item for an alternative.

The filter builder for the context menu has a wholeSeries branch. Today it walks every level and room of Get.CurBuilding, takes the RoomObjects' SanitaryObject values, and keeps the distinct ones whose Series equals the clicked object's. It passes that list as SelectedSanitaryObjects. The result is that "variations" only echoes what is already placed, usually just the one item. I'll make the wholeSeries case pass null for SelectedSanitaryObjects, so the browser filters on Series alone. As far as I can tell the browser matches on the series name, but that still needs a look. The single-object case keeps its one-element list. Database and Series are still taken from the clicked object.

The test places a washbasin and opens the variations menu on it. It then finds the newest BasketBrowser and checks that m_listBoxProducts equals the catalogue's RoomObject entries in order. That comparison probably relies on the test catalogue holding only that series. Afterwards it closes the form.